The view model names its Google sign-in command GLoginCommand, while its siblings are AppleLoginCommand and VkLoginCommand. The abbreviated name is unclear and inconsistent. The Google command should follow the same provider-name pattern so that bindings read clearly and match the others.

The constructor wires three OAuth commands, and each calls SignIn with a client id and an authorize endpoint. Apple and VK are named after their provider, but Google is exposed as GLoginCommand. The behaviour is fine; only the name is inconsistent. I'll rename the property and its constructor assignment to the full provider name. I won't add a second alias property, because that would leave two public names for one action. The SignIn call, GoogleClientId and the Google endpoint stay as they are.

The risk is anything bound to the property by name. XAML binding paths are strings, so the compiler won't catch a stale GLoginCommand reference. At runtime it would most likely fail silently and leave the Google button dead. I still need to search the views and any other callers for the old name and update them. A useful check is that the Google button on the login page still starts the Google sign-in flow.